Text cells in the grid navigator's WPF view do not show column values that are not strings, such as numbers or dates. Any value a column returns should appear as readable text, and a missing value should show as an empty cell.

For plain text cells, the TextBlock's Text is bound to GridCellData.Data through a CellConverter built directly from column.GetValue. Whatever GetValue returns goes straight to TextBlock.TextProperty. The converter's result is used as is, so a non-string result (an int, a DateTime, some domain object) probably fails to apply to the string-typed Text property. That cell then renders blank, or the binding falls back, instead of showing the value. Only columns that already return strings work today.

The smallest fix is to turn the value into a string inside the converter lambda with column.GetValue(row)?.ToString(). The null-conditional keeps a null value as null, so the cell is empty and nothing throws. I leave GetValue's signature alone because other callers probably depend on the raw value. The foreground binding through ToBrush(column.GetColor(row)) stays as it is. A test should bind a column that returns a number, one that returns null, and one that returns a string, and check that the Text is the ToString form, empty, and unchanged in turn.